The message-queue editors reach their validation messages through a long, partly qualified resource path written out on every check. In the retrieve-message editor this makes each validation line hard to read, and it leaves the lookup open to being caught by some nearer name in the enclosing namespaces. I want these editors to refer to the Msmq resource messages in a plain, consistent way, with the same messages shown to users as before.

The retrieve-message editor's ActivityValidating handler checks three things. It requires txtParam whenever the cast SelectedIndex is not RetrieveBy.Next. It requires cmbResultVariable when the body type is MessageBodyType.Text, and txtFile otherwise. Then it hands off to queueControl.Validate(). Each failing check passes a message written as Resources.Plugins.Msmq.R.ErrorMsmqMissingId and similar. Because the code sits inside AutoMate.Plugins.Msmq.UI.Activities.Msmq, the leading "Resources" is found by walking outward through the enclosing namespaces. If some namespace or type named Resources sits closer than AutoMate, it could take over that lookup. That is fragile and noisy.

I'll import AutoMate.Resources.Plugins.Msmq and shorten each reference to R.ErrorMsmqMissingId, R.ErrorMsmqMissingResultVariable and R.ErrorMsmqMissingFile. I could spell out the full namespace at every call instead, but a using directive reads better and states the intent once. The send-message editor and the queue control need the same treatment so all three stay consistent. Those are the label, message-text, file, machine-name and queue-name messages. The validation logic and its conditions stay exactly as they are; only how the message is named changes. I still need to check that no other type called R is in scope in these files, because that would make the short name ambiguous. The project compiling is the main check. Any test should confirm that each missing field still produces its own message.